Many drawing and size-selection methods in the parts-drawing form have misspelled or mistranslated names. Examples are WarmWheel for the worm wheel, ShadeGear for the bevel gear, HallStopRing for the hole retaining ring, Corn for the pyramid, RockNut3 for the lock nut and DrainNut for the slotted nut. Casing is also uneven, as in Dselect next to DSelect. This makes the code hard to search and read, and it misleads anyone who maps a Japanese part name to its drawer. The names should match the parts they draw and follow one casing style, with no change in behaviour.

The form dispatches on the selected part name, a Japanese string such as "ウォームホイール" or "円錐ころ軸受(表)", in a large switch. Many cases call a size-selection method that fills fields like d or dl from yobi1ComboBox or mojyuruComboBox. It then reads a few NumericUpDown values into l, s, kn and the like, and calls a drawer with the Graphics object. The same switch exists again elsewhere, drawing to g2 on the second canvas. The logic is fine, but many names mislead. Warm and WarmWheel draw the worm gear and worm wheel. ShadeGear draws the bevel gear. Corn and CutCorn draw a pyramid and a truncated cone. Timber draws the 多角柱 prism. PrizmLeft and PrizmRight draw the スロープ shapes. ThrustRollerO and ThrustRollerU draw the tapered roller bearing, not a thrust bearing. HallStopRing, OLing, AngleHole and RondConerPanelF have plain spelling slips. Most selectors end in Dselect, but BoltDSelect and IboltDSelect use DSelect.

I want each identifier to say what it draws. IboltDSelect and IBoltFront/Rear become EyeBolt names. Tnut, Fnut and Mnut become TyouNut, FukuroNut and SlottedNut, and DrainNutFront/Rear become SlottedNutFront/Rear. RockNut becomes LockNut, ShadeGear becomes BevelGear, and Warm becomes Worm. The tapered bearing becomes TaperRollerFront/TaperRollerRear, and the slopes become SlopeLeft/SlopeRight. Every selector gets the DSelect suffix. Thrustball and EstopRing get consistent capitals. The handler fontColorToolStripButton_Click moves to Pascal case like the other members. Nearby, guidColor and the guidL parameter are worth fixing in the same pass, as guideColor and guideLength.

One option is to keep the old names as thin wrappers that forward to new ones. I don't see the point. All callers I know of sit inside this form's partial classes, mainly the two dispatch switches. Keeping wrappers would leave two names for each drawer, which is the confusion I am trying to remove. The repeated switch is tempting to merge into one table, but that changes structure and risks behaviour. I am keeping this a pure rename, so every case keeps the same order of calls and the same field assignments.

The risky parts are the ones the compiler won't catch. The button handler is wired up in the designer code, so its Click subscription has to follow the new name or the build breaks. Several drawers carry "ReSharper disable once UnusedMember.Global". That suggests the analyser can't see a caller, so anything that resolves these methods by string, such as reflection or a name stored in settings, needs a look before I rename. Comments that mention old names also need updating so they don't point at methods that no longer exist. That includes the note in ModuleDSelect comparing it to EtomeDSelect and the SlopeLeft comment about SlopeRight.

The Japanese case labels must stay exactly as they are, since they match combo box items. I only touch identifiers, never string literals. Names that are romanised Japanese and already understandable, such as TyouBoltFront, FukuroNutFront, KonejiDSelect, JikuDSelect and AnaDSelect, keep their stems and only get their casing made consistent.

For verification, the main check is that the project compiles with no leftover references in either dispatch switch or the designer file. Beyond that, a useful test picks each part name in the list and confirms that both canvases render the same output as before. That pins down that each case still calls the matching selector and drawer, and catches any rename that swapped a call by accident, for example between TaperRollerFront and TaperRollerRear.